An uncalibrated map source only opens when its image is a BMP. A PNG, JPEG, TIFF or other common raster fails at the step that reads the image size. That step must work for any common raster format so these files can be used without converting them first. The size it reports must still match the image's real width and height.

When `item.Calibration.IsCalibrated` is false, the constructor opens `_sourceBitmapPath` with `Eto.IO.Bitmaps.Bmp`. It does this only to fill `PixelWidth` and `PixelHeight` before calling `GetBoundsPixels`. That BMP-only call is the cause: the tiled drawing path goes through `BitmapPageCache`, but any non-BMP source fails at this first step. I'll replace the call with `Images.LoadAnyBitmap`, a shared loader. It tries SkiaSharp first and falls back to LibTiff, and it returns an `IImage` that exposes `Width` and `Height`. That is all this code needs. I prefer one loader for the whole project over a format switch inside this class. For a file neither decoder reads, it throws `NotSupportedException` naming the path, so a bad file fails clearly. It does not yield a zero-sized calibration.

Other files rename `CreateTileAreas` to `GetTileAreas` and `GetBitmapAsync32` to `getOneImageRect`. I need to update the calls in `Init` and `Draw`, and the comment about cache ordering in `Init`. The order itself stays the same: the cache is built before `BitmapSizePixel` is read and before the tile areas are computed. A test should load an uncalibrated source from a PNG, a JPEG and a TIFF. It should check that `PixelWidth` and `PixelHeight` equal each image's dimensions, and that an unreadable file raises `NotSupportedException`.